The rotate interactor's mouse-move handler builds two nearly identical rotation groups inline, one for the on-screen transform and one for the matrix sent to the 3D image renderer. They differ only in the sign of the X-axis angle, and that difference is hard to see amid the repeated construction code. I want this duplication cleaned up so the handler states clearly that both rotations are the same X-then-Y turn with different angles. Rotation behaviour must not change at all, because the screen transform and the renderer must stay in agreement.

Right now the mouse-move handler works out the pointer delta and then builds a Transform3DGroup named step. It rotates by delta.Y / 6 about the X axis and then by delta.X / 6 about the Y axis. It then builds a second group, renderStep, the same way, except the X-axis angle is negated. The Value matrix of renderStep feeds viewModel.Image3D?.Rotate, and it also feeds the Matrix3F32 that is multiplied into viewModel.RenderRotateProduct. step is added to tranformGroup. The two constructions run to six near-copy lines, and the single sign flip between them is easy to miss or to break in a later edit.

I'll pull the construction out into a small private static helper. It takes an X angle and a Y angle and returns the group with the X rotation added first and the Y rotation second, so the order of composition is the same as today. step becomes a call with (delta.Y / 6, delta.X / 6), and m becomes the Value of a call with (-delta.Y / 6, delta.X / 6). I'm keeping the return type as Transform3DGroup, not Matrix3D, because step has to stay a Transform3D so it can go into tranformGroup.Children. The render side only needs .Value, which it can read off the same group. A doc comment will record the composition order and that the angles are in degrees, since AxisAngleRotation3D takes degrees.

Nothing else needs to change. The callers of Rotate and the RenderRotateProduct update keep using m exactly as they do now. A test should check that after a given pointer delta, the transform added to tranformGroup and the rotation passed to the renderer match what the old inline code produced. The sign of the X angle matters most, since it differs between the two.